The designer's main form no longer lines up with the types it depends on. Several of them have been reorganised elsewhere in the project, as the menu template loader already has. The form needs to build again while still opening the start page and resetting language resources as before.

Right now the form declares `Store` as `ProjectStore` and `SettingsHolder` as `AppSettingsHolder`. `ResetSession` seeds a `LanguageResources` variable with Nothing and hands it to `MenuStateManager.LoadLanguageResources`. `ShowStartPage` calls `ProjectSettingsController.OpenProjectSettingsFile("", True)`. Other files are being reshuffled in the same pass; for example, `LoadMenu` now lives on `Designer.MenuTransformer` rather than `Designer.PageTemplate`. So these references here probably point at types that have moved, been renamed or changed role. I'd rather retarget the declarations and the call site directly than keep forwarding aliases around. Aliases would leave two names for one thing and hide where the real types now live.

Some points need checking. `LoadLanguageResources` must now take the new variable type; if its parameter is ByRef, the types have to match exactly. The replacement call in `ShowStartPage` has an unclear name, `objTreeView.A`, so I need to confirm it keeps the same meaning for an empty path and `True`. The `Handles ActiveTabIndex.Click` clauses stay as they are. Tests should pin down that the project compiles, that clicking opens the start page, that a session reset still loads language resources, and that menu compilation still works.